The phone-interface report queries for customer/brand receivable-payable summaries and detail pages each build their own database helper inline. They pass the connection string looked up from the request's database name, plus that name again. This is repeated across many report classes. It means there is no single point that decides which helper and connection a web/phone request gets for a given database. Any change to how those connections are obtained must be patched call by call. I want every report query in these interfaces to get its helper the same shared way for the request's DBName. Results must stay unchanged.

Today each method in this class creates a fresh DbHelperSQL with PubConstant.GetConnectionString(uPback.DBName) and uPback.DBName. It does this once for the summary or "before total" query and again for the paged query. It then indexes into the returned tables and rows. The summary path fills SumBeforeTotal, SumAddTotal and SumReduceTotal from named columns, and the detail path fills beforeTotal from a positional column. The same construction expression shows up across several sibling classes in DBUtility.PhoneInterface. It is one of them that calls ExecuteSqlForDataTable, not Query.

The need is to centralise how a web-side SQL helper is obtained for a database name. DtHelper.GetWebSQLHelper(DBName) already exists for this purpose. Routing every call through it means connection lookup, caching or any web-specific helper setup is decided in one place. I could factor a private helper method per class. That would still leave each class choosing its own construction, so the shared factory is the better fit. I am keeping the method signatures, the SQL strings, the table and row indexes, and the paging dictionaries exactly as they are. Only the receiver of Query changes.

Edge cases are about equivalence. I still need to confirm that GetWebSQLHelper resolves the same connection string PubConstant.GetConnectionString would give for that DBName. I also need to confirm it returns something with the same Query and ExecuteSqlForDataTable behaviour. If it hands out a shared or cached instance, I have to check that DbHelperSQL holds no per-call state that would leak between the sum query and the paged query. It also must not leak between concurrent requests. An empty or unknown DBName should fail the same way it does now, or at least not silently hit a default database.

The same replacement has already been made in the other PhoneInterface report classes. There may be further classes that still construct DbHelperSQL directly. A search for the old construction pattern will find any that are left. A test should run a summary and a detail report against a known database and assert that the totals strings and the paged DataTable match what the old construction produced. It should also check that two different DBNames reach their own databases.